The format change bar on the deck list is built as a bare GameObject carrying only the component. It has no real buttons, so players cannot switch format by tapping, and tests cannot press a visible button either. It should come from its UI asset with actual buttons. The last-used-format button should show only when a last format exists.

Right now Create makes FormatChangeUI with new GameObject("FormatChangeUI").AddComponent. It stores SelectedCategory, LastCategory and the click callback, but it has no layout and no buttons. The only way to pick a category is to call OnClickButton from code, and that is what the deck test does. I want Create to instantiate the prefab, loaded with Resources.Load from a path kept in a constant. The prefab will hold the Rotation and Unlimited buttons and a serialized _lastCategoryButton. When lastCategory is Invalid I hide that button, so it never offers a format that doesn't exist. I'm adding a parameterless OnClickLastCategoryButton because an NGUI button's onClick in the prefab needs a method with no arguments. It just forwards LastCategory to OnClickButton. DrumrollDialog gets the same prefab-based fix.

The prefab probably also has to be built and placed at the resource path. The deck test should stop calling OnClickButton directly. Instead it should find the child UIButton named "UnlimitedButton", assert that it is active in the hierarchy, send it "OnClick", and then check that only the unlimited decks are listed. A further check worth pinning down is that the last-category button stays hidden when lastCategory is Invalid.